When an exception escapes anywhere in the client, whether on the UI thread or a worker thread, the app crashes with the default .NET dialog or silently. It should log the error, show the usual application-error message, and end the process cleanly. A second startup path also returns too early.

Main currently starts with an empty line and registers no global handlers. A WinForms exception on the UI thread therefore gets the framework's default dialog, and one on another thread tears the process down unlogged. I'll hook Application.ThreadException, call Application.SetUnhandledExceptionMode(UnhandledExceptionMode.CatchException), and hook AppDomain.CurrentDomain.UnhandledException. All of this goes first in Main, because the mode must be set before any window exists. Both handlers, GlobalThreadExceptionHandler and GlobalUnhandledExceptionHandler, need to write to the trace log, show the error text (probably an ApplicationError resource), and exit. They must not throw themselves. The AppDomain event cannot stop termination anyway.

Further down, a `return` follows the inner block that runs the error form and calls Environment.Exit(0). So it runs even when that branch is skipped. I'm moving it inside, so only that path returns and the other case continues startup. That condition still needs a look to confirm the fall-through is right. Tests should throw on the UI thread and on a background thread, then check for a log entry, the message and process exit.